The trusted-files view's toolbar actions for opening a device's inventory and starting an HTML5 remote-control session need to keep working now that the shared diagnostics handlers live under the WinConsole namespace. The tool must build and behave as before.

Today the inventory handler and `toolStripButtonHTML5RC_Click` call `Diagnostics.HandleInventoryClick` and `Diagnostics.HandleRemoteControlClick` by the bare name. Because this class sits inside the `CyviVia.ManagementSuite.PatchManagement` namespace tree, the bare `Diagnostics` probably resolved to something under `PatchManagement.Diagnostics`. Another file is dropping its `using` for that namespace, which suggests it is being retired in favour of the console's version. Left alone, the bare name will either stop compiling or bind to the wrong `Diagnostics`.

I'll qualify both calls as `WinConsole.Diagnostics`. That resolves through the enclosing `CyviVia.ManagementSuite` namespace with no new using, and it avoids any clash with other `Diagnostics` names in scope. A using alias would also work, but the explicit prefix is local and easy to read. I'll leave the arguments alone: `_computer.ID` for inventory, and ID, name, the IP unpadded by `IpAddressString.Unpad`, and `DeviceID` for remote control. The `Clipboard.SetText` empty-text guard before the inventory call stays too. A test should check that each button reaches the WinConsole handlers with those same values. Any other callers of the old `Diagnostics` still need a look.